The five speech-bubble objects built at game setup sit one slot too low in the value their prefab is given, probably their draw or sort order, so at least the first bubble can end up under something it should cover. All five bubbles should move up together, keeping their order relative to each other.

When the game starts, Bubble1 through Bubble5 are each made with Prefab("BubbleN", "Bubble", n), where n runs 2, 4, 6, 8, 10. The spots (BlueSpot, GreenSpot, YellowSpot) use 0. The third argument is probably a sorting order or depth. If so, Bubble1 at 2 is likely too close to, or tied with, something else drawn at that level. I still need to confirm what the argument does inside Prefab.

I want to raise every bubble by 2, giving 4 through 12, rather than bump only Bubble1. Changing only Bubble1 would collide with Bubble2 at 4 and break the even spacing, which may leave room for something between bubbles. Shifting all five keeps their order and gaps, and the spots stay at 0. I should check that nothing else already uses 12, and that any code comparing bubble orders to fixed values is updated to match. A test should check each bubble's value and that Bubble1 through Bubble5 still rise in order above the spots.